The whole-game mafia test walks a scripted match from the first night to the town's win, but on the second morning it jumps straight into a normal speaking turn. It never exercises the inquiry morning, where the town votes on whether to hear how many mafia and citizens are out and the server answers. That flow has several steps between client and server, and nothing checks it today, so it can break unnoticed. The test should play that morning: the night report, the vote, the voter count and the final tally.

Right now the morning step sends message 4301, a turn update with Turn 1, NextTurn 2, DayCount 2 and GameState 0. It carries showInquiryAccess and DeadPlayersAtNight for seat 5 and a snapshot in which seat 2 is speaking and holds the turn. The test checks that the report names player 5 as killed, that the seat turns dead, that the night panel closes and that eight players are still alive. Even though showInquiryAccess is set, the game is pushed straight into a speaking turn, so the inquiry vote screens, the vote request and the server's replies are never reached.

My plan is to replace that morning with the inquiry's own message, 4333, using GameState 6 and the same dead list and shot seats. I'll give it a longer value, 8000, as the last MafiaServer argument, probably the phase's duration. I still need to check what that argument means. I keep the existing checks on the report, the dead seat, the closed night panel and the alive count, because the inquiry morning still has to deliver the night's news. Keeping the old speaking-turn message and adding the inquiry after it would be possible, but it would not match the real order, where the inquiry phase is the morning.

After those checks, the test drives the vote from the player's side. It waits until the inquiryGetVoteBoard child of m.panelTargetResult is active and input.Panel_OthersTurnOptions_VoteMode is showing. It then calls input.SendVoteRequest and waits for the client to send 4334. Next the server sends 4335 with an inquiryResult whose VottersCount is 6, and the inquiryVotersCount text should read "X6". Last, 4337 carries IsCurrect true, six voters and one dead on each side; inquiryResultBoard should become active and mafiaDeadCountText should read "1". Looking the children up by name ties the test to those object names. That is acceptable, because a rename should break the test loudly. The "X" prefix is pinned exactly, since that is how the count is displayed.

Later messages keep GameState 6 and the same seat snapshot, so nothing else moves while the inquiry runs. The end-of-game part after this morning stays as it is. No production code needs to change for this; the test only reaches a path that is already there.